The level gift entry in the reward icons has no end-to-end test. We need a test proving that opening the total reward icon reveals the level gift icon, and that clicking it shows the level gift panel with each level's gift. Claiming a reached gift must reach the server and remove that gift's receive button.

The reward tests already drive a GameRun against the "reward.json" scenario. An existing test, for example, waits until the screen shows a money tree shake counted by the server. Nothing yet covers the level gift flow under TotalClientReWardIcon. I am adding a test that follows the same pattern: enter the world, click the total reward icon, and wait until its child LevelGiftIcon is shown. Then I click that icon and wait for UIRoot/ActivityLevelGift to appear.

The test should pin down three things. First, the content, checked through the second grid entry (0001) showing the condition text "10级". Second, the round trip, checked by waiting for the server log to contain "level_giftbag: {level: 1}" after clicking Receive on the first entry (0000). Third, the client state afterwards, where that Receive button is no longer shown. I take the first entry to be a level the scenario player has already reached, but I should check this against reward.json. Each wait uses RunUntil so the UI and the network steps do not race.